On Mono, the check-in room grid hangs or overflows the stack when room details are edited. The pricing handler writes values back into its own row, and Mono raises CellValueChanged on every assignment, even when the value is unchanged, so the handler keeps re-entering itself. Check-in needs to work under Mono the same way it does on the .NET Framework.

The room grid's columns gRoomNo, MealPlan, Adult, Child, Rate and TaxTemp currently use the default text cell. The CellValueChanged handler, which probably recalculates pricing and writes into the same row, assumes the .NET Framework behaviour: there, setting a cell to its current value raises no event, so the write-back settles after one round. Mono's DataGridViewTextBoxCell raises the event on every assignment, so the handler triggers itself without end. I could put a reentrancy guard flag in the handler, but other handlers that write back into their own row would stay exposed. Instead I'll use a small DataGridViewTextBoxCell subclass whose SetValue returns early when the old value equals the new one, either by reference or by Equals. That restores the Framework semantics at the cell level.

In the designer code, each of the six columns gets that cell as its CellTemplate. Edge cases: null to null must be a no-op, and null to a value must still go through. Boxed numbers compare through Equals, so 5 versus 5.0m still counts as a change. A test should open check-in, pick a room and change a rate, then confirm the handler finishes with the expected totals instead of recursing.